Under Mono, the template editor rewrites Model.html with different line breaks every time it saves. It does this even when the user applies no edit. Saving without changes should leave the file byte-for-byte as it was, so templates are not silently altered.

Right now TemplateEditor reads Model.html through AuxRichText.LoadFile with RichTextBoxStreamType.PlainText. It does its text work on AuxRichText.Text and writes the result back with SaveFile. The RichTextBox is only a holder for the text, but on Mono LoadFile and SaveFile change the line breaks. So an apply with no edits still produces a different file. The fix is to read with IO.File.ReadAllText, set AuxRichText.Text, and write AuxRichText.Text with IO.File.WriteAllText. The control's file I/O then never touches the bytes. I keep the control as the holder so the replacement logic in between does not change. I still need to check that assigning .Text on Mono keeps "\r\n" as it is.

ExportOrder saves its CSV and IIF files through RichTextBox1.SaveFile the same way, so I move those to IO.File.WriteAllText as well. A test should install a theme and record Model.html's bytes. It should then open the editor, press ButtonApply with no changes, and assert the bytes are the same. Saving a real edit should still put the new content in the file.